Opening a list file (.seq, .m3u/.m3u8, .lst, .pls) through the API's open-list endpoint loses things the main window keeps. List commands saved in the file, such as a time announcement, are skipped. Files saved in ANSI (code page 1252) come out with garbled accented names, so songs like "canção.wav" may not be found. The API should load the same songs and commands, in the same order, as the main window does for any list it saves.

OpenListAsync reads the file with File.ReadAllLinesAsync, which expects UTF-8. An ANSI file whose names fit in 1252 gets its accented bytes decoded wrongly, so the joined paths no longer match real files. The loop also drops every line that starts with '#' or ';' before looking at it. That means "#MRS-CMD:{...}" lines in m3u/seq files never become items, and a .pls "MrsCmd1={...}" entry probably goes to the normal song path and fails there. For reading, I'll use ListFileText.ReadAllLines, which I understand handles UTF-8 or ANSI the way the main window does. Before the comment filter, I'll check for a command payload: the "#MRS-CMD:" prefix, case-sensitive, or a line starting with "MrsCmd" (ignoring case) whose '=' sits past index 6. Each payload goes to ListCommandPayload.Parse. A payload that parses becomes an item through IListCommandService.BuildItemAsync with the on-air playlist id. A payload that doesn't parse is skipped, not treated as a path. Reusing the service keeps command items the same as the ones the window builds, so I don't write a second item-building path.

The endpoint now needs IListCommandService injected. ApiHostService builds its own container, so it has to forward that singleton from the root provider. The test host must register ListCommandService itself, the way the app does. The test should write a 1252-encoded m3u containing a HoraCerta command, an accented song, and a missing file. It should then check that count is 2, that the first item's CommandPayload parses as HoraCerta, and that the titles are null followed by "canção".